Three UI presenters (the commodity introduction, the props list introduction, and a third that builds introductions for a props) each copy the same five field assignments: name, category icon, description, effect description and condition. When one copy changes, the others drift. The introductions should be filled from one shared place, with the same displayed results as today.

Today, when the selected commodity changes, this presenter checks the index against goods.Count, looks up the Props by goods[index].PropsId, and builds a CommodityIntroductionInfo field by field. It sets PropsName, loads the category Sprite through GameConfig.PropsCategoryPath, copies both descriptions and calls GetPropsConditionDescripition. Only then does it set HoldCount from GameData.Inventory. The other presenters repeat those same five lines for a plain PropsIntroductionInfo. The duplication is the whole problem.

I am adding a protected generic helper, FillPropsIntroduction<T>, constrained to PropsIntroductionInfo. It goes in the class that holds GetPropsConditionDescripition, which is probably a shared base presenter. The helper returns the same object it fills, so this presenter gets its CommodityIntroductionInfo back with the concrete type and can still set HoldCount afterwards. A non-generic helper returning the base type would force a cast. This relies on CommodityIntroductionInfo deriving from PropsIntroductionInfo, so I should confirm that. The third presenter keeps its null check before calling the helper and can drop its UnityEngine import. Here, whether UnityEngine is still needed for other uses needs a look. The bounds check stays as it is. A test should check that a commodity's introduction has the same five fields as before and that HoldCount still reflects inventory, including "0" when nothing is held.